The XML mapper's string `MapFrom` ignores the string it is given and reads `context.Message.Data` instead. The context-less overloads pass null, so they crash. Likewise, `MapTo` with an `XmlNode` target throws on a null node and never hands the serialized result back. Both paths should use their arguments and return their results as callers expect.

Right now `MapFrom(IProcessingContext, string, ref object, ...)` builds its `StringReader` from `context.Message.Data`, and the `source` argument is ignored. The doc comment even admits that the overloads without a context pass null, which makes it fail on dereference. The fix is to deserialize `source` directly. The context is then unused, so a null context is fine, and I'll rewrite the comment to say that. Keeping the context read as a fallback would just keep two sources of truth.

The `XmlNode` `MapTo` reads `target.OuterXml` without a null check. It serializes into a local string and then drops it, so the caller's node never changes. I'll guard the null case and pass that string through the string overload. Then I'll load the result into a fresh `XmlDocument` and assign its `DocumentElement` back to `target`. The returned node belongs to a new document rather than the caller's. Callers that want it inside an existing document will have to import it, which probably deserves a look at the call sites.

Tests should cover a round trip through the context-less overloads, a null `XmlNode` target, and a returned element whose name matches the serialized root.